When a result is opened from Search, the detail page shows little more than name, address, map link and website. Users also need:

- the business status, in their own language where a translation exists;
- the opening hours, one line per weekday;
- a way to see whether the number, or the organization, had other owners or numbers before, and to open that history;
- a way to call the number straight away, with the page knowing whether the app is the default phone dialer.

Without these, users cannot judge from Search whether a number is trustworthy or current.

Right now the search item view model's constructor copies a few fields from the `PhoneOrganizationUnion`, such as the formatted address, map URL and website. It wires only one command, which pushes a `SearchItemDetailPage` bound to itself. Everything else the detail page wants to show is never filled in: status, per-day hours, history availability and calling. So the page has nothing to bind to for those parts.

For the status, I reuse `TranslateExtension` rather than adding a second lookup path. I set `Text` to the stored status and call `ProvideValue(null)`. An empty string means there is no resource for it, and in that case I show the stored status as it is. For the hours, `WorkHoursConversion.SplitIntoWeekdays` does the splitting, and each piece goes through `WorkHoursConversion.Translate` with the same extension.

Some edge cases need care:
- `SplitIntoWeekdays` may return null, so I fall back to an empty array.
- Fewer than seven parts leave the later days null. A single line for the whole week therefore lands on Monday's line.
- A null or empty status leaves the status property untouched.

For history, I ask the search repository once at construction whether the number or the organization has history, using a short-lived unit of work. That lets the page show or hide the entry points. The actual lists load only when a command runs. I use one `ShowHistory` helper parameterised by a repository query and a flag. The flag tells `HistoryItemViewModel` which side of each record to name: the organization for a number's history, the number for an organization's. That needs a new constructor on `HistoryItemViewModel` taking the union and the flag, and a `HistoryPage` that takes the record and the items.

Calling goes through `IStartCallService`, and the dialer check goes through `IPermissionService.IsDefaultPhoneApp`. Both must probably be registered with `DependencyService` on every platform and in the test device, and that still needs a look. One cost to keep in mind: every row now opens a unit of work in its constructor, and a page of results builds many rows.

A test should open a cafe whose number previously belonged to a closed shop, then check three things:
- the detail page shows the status and the weekday hours;
- the phone-history entry is available;
- running it lists the old organization with its archive date.